Recipe undo/redo steps are tagged with a mix of action kinds for the same thing. A property edit is recorded as Property, PropertyChange, Update, Modified, Edit or IngredientPropertyChanged depending on the view model. That makes undo handling inconsistent and hard to follow. Every property edit should carry one uniform action, and every removal another.

Here the recipe view model records a property change with UndoableAction.Property. Other view models use different names for the same kind of step. The group uses PropertyChange, the universe view uses Update, another group path uses Modified, and ingredients use IngredientPropertyChanged or Edit. Deletions use Delete. Every one of the property-edit paths builds the same RecipeUndoableCommandArgs with a PropertyName and old and new values, so the different labels carry no extra meaning. They only fragment the enum and force whatever consumes UndoableAction to handle synonyms.

I'm settling on Set for every property edit and Remove for deletions, and changing each call site that builds these args. The enum itself and the code that switches on UndoableAction probably need updating too, and that still needs a look. A test should pin down two things. Undoing a recipe property change, such as a rename, restores the old value through the Set path. Undoing a family, group or ingredient removal still restores the items.